Each report generator has to handle the database on its own: open a session when the thread has none, build the table, and format dates and numbers by hand. There is also no common way to state what a report needs. Some reports are for a study year, some for a period, some for a single date. The 2009 state forms are taken on a date within a study year, but the job supplies only the year. Reports for several groups of schools also cannot be combined into one table. Report writing should share this groundwork so that new forms stay short and consistent.

Today `ReportGenerator` is thin. It holds `SessionFactory` and `InitializeDbContext`, which returns either a new Spring `SessionScope` bound to the factory or null. It also declares the abstract `DoGenerate(ous, studyYearId)`. `Report2009Generator` derives from it and adds nothing. So every concrete generator repeats the same steps: wrap work in the scope, fetch the current session, build a `DtoReport` with its columns, and turn values into strings. Nothing expresses a report taken for a period or on a date. The 2009 forms have no way to get the date they are really measured on.

I want to split the session and table plumbing from the "generator for a study year" contract. A base reader will own `SessionFactory` and `InitializeDbContext`. It also gets a `Do<T>` helper that runs work against `GetCurrentSession()` inside that scope. When the scope is null, the `using` simply does nothing and the session already on the thread is used. `NewReport` builds the header and columns. `AddRow` turns cells into strings in one fixed way: null becomes empty, a `DateTime` becomes a short date, a double gets at most two decimals, and anything else uses `ToString`. The new Movement and RIK-83 generators, and the query helpers beside them, are written against this and stay small.

`ReportGenerator` keeps `DoGenerate` and gains a virtual `Generate(ous, StudyYear)` that forwards the year's id. It also gains a `Sum` that merges reports of one kind. Two rows are treated as the same when their non-numeric cells match. Their numeric cells are then added together, and all other rows are appended. I use this instead of making each report define its own key, because most of our tables have name columns followed by counts. The rule falls out of the data without any per-report setup. For reports that are not tied to a study year, I add two small interfaces, one for a period and one for a date. A caller can then test which kind a generator is, with no flags on the base class.

For the 2009 forms, `Report2009Generator` declares `Generate(ous, studyYear, date)` and overrides `DoGenerate`. That override loads the `StudyYear` through `Do` and picks the date with `DateIn`. `DateIn` returns today if today lies within the year's period. Otherwise it returns the period's end, and if the period has no end date it falls back to today. This way a past year is reported as of its last day, and the current year as of today.

There are edge cases to watch. `Sum` takes its header and columns from `reports[0]`, so an empty list throws. The caller has to guard against that or never pass one. A cell that only looks numeric, such as a class number in a name column, is treated as a count and summed, so such report layouts need care. Parsing and "0.##" formatting follow the current culture. Strings written on one machine must parse the same way where they are summed. Rows of unequal length are merged only up to the shorter one. The DAO side also needs `GetByDate` for study years and an OU list lookup for report jobs, and those come along with this work.

Tests should pin down several things. `AddRow` must format null, dates, doubles and strings as described. `Sum` must merge two rows with equal names and differing counts into one row. Rows with different names must both be kept, and the first report's columns must be preserved. `DateIn` must return today for the current year, the end date for a past year, and today when there is no end date. Finally, a 2009 generator driven through `DoGenerate` must receive the year's entity and that same date.